GenericInterfacePageViewModel compares `_appSettingsService.AppType` against a bare `ApplicationType.Resource`. This probably no longer builds, since the app-type enum now lives nested inside `ApplicationSetting`. The resource-app behaviour must keep working: navigation buttons stay hidden, and the course-completion-email checks run only for resource apps.

The view model checks the app type in two places. In one, when the type is Resource, it sets HideNavigationalButtons and calls UpdateNavigationState. In the other, a guard returns early for anything that is not Resource, so the EnableCourseCompletionEmail checks below it run only for resource apps. Both checks name `ApplicationType.Resource` unqualified. The new flyout view model refers to the enum as `Models.ContentDatabase.ApplicationSetting.ApplicationType`, so the enum is probably nested inside ApplicationSetting now, and the bare name no longer resolves here.

The smallest fix is to qualify both references as `ApplicationSetting.ApplicationType.Resource`. I'm not adding a using alias, because the nested form states plainly where the enum belongs, and both comparisons otherwise stay as they are. I still need to check that ApplicationSetting's namespace is imported in this file, and to search the project for any other bare `ApplicationType` references. A test should pin down two things. A Resource app hides the navigation buttons. A non-Resource app skips the completion-email path.